The chart control leaks GDI resources. Every redraw and every resize builds a fresh backing bitmap without freeing the old one, and each drawing pass creates pens and brushes that are never released. On a window that is resized or refreshed often, memory and GDI handle counts keep climbing. Separately, calling mDisplay with labels and y‑values keeps the x positions and x maximum from an earlier call, so a new series of a different length is misplaced or mismatched. The control should free what it allocates, and each new series should be spread evenly across the x axis.

Right now DessinerGraphique assigns a new Bitmap(Width, Height) to _BmpInterne on every call and simply drops the previous reference. A Bitmap holds unmanaged GDI+ memory, so these pile up until the finalizer runs, and a resize sends a stream of redraws. Inside the using block on the Graphics, almost every call allocates its own drawing object: a new SolidBrush(Color.Red) per point, a new Pen(Color.Blue) for the curve, two SolidBrush(BackColor) for the margins, and a new Pen(Color.Black, 1) for each axis and each tick. The rotation Matrix is created and never disposed either. Dispose releases only components, so the last bitmap and _FontLegend outlive the control.

For the bitmap, I'll dispose the old _BmpInterne just before creating the new one, and dispose it in Dispose as well. I considered reusing the bitmap when the size hasn't changed. That saves allocations, but the comment says a new bitmap per redraw is deliberate, and reuse would mean tracking the size and clearing stale pixels. Freeing the old one is the smaller change. I also need to check that nothing else, such as the Paint handler or an exposed image property, keeps a reference to the old bitmap past the point where I dispose it.

For the fixed colours I'll use the shared Pens.Blue, Pens.Black and Brushes.Red. Pens.Black is one pixel wide, which matches the old Pen(Color.Black, 1), so the drawing does not change, and the stock objects must not be disposed. BackColor is a property that can vary, so that brush stays a real allocation, wrapped in a using and shared by both margin fills. The Matrix can be disposed right after it is assigned to g.Transform, since the setter probably copies its values. _FontLegend gets disposed in Dispose. Whoever recreates it elsewhere, for example on a font change, probably also needs to free the previous one, and I still need to look at that.

The second problem is in mDisplay(string[] libAbscisse, double[] valY). It replaces _LibAbscisse and _ValY but leaves _ValX and _ValMaxAbscisse alone. The point array is sized from _ValX.Length, while the loop reads _ValY[cpt]. If the new series is longer, the extra values are ignored. If it is shorter, the loop probably reads past the end of _ValY. Even when the lengths match, the x positions belong to an older data set. Since this overload takes no x values, the natural meaning is one step per value. So _ValX becomes 0..n−1 and _ValMaxAbscisse becomes n−1, which puts the last point on the right edge. The ordinate maximum stays as it is, and I'll say so in the summary comment.

There are edge cases in that last step. A single value makes the abscissa maximum 0, and an empty array makes it −1. Either one probably breaks the scale ratio or DrawLines, which wants at least two points. I'll check how rapportAbsisse is computed and whether callers can ever pass fewer than two values. The Dispose additions also run when no chart was ever drawn, so both disposals are guarded against null.

Tests should cover several things. Repeated resizes and redraws should leave the process GDI object count roughly flat instead of growing. Calling mDisplay with a three-value series and then a five-value series should draw five points, the fifth at the right axis end, with no exception. The rendered pixels should stay the same as before for a fixed data set. Disposing the control should release the backing bitmap.